The cloud backup routine carries misspelled local variable names: the pharmacy name and NCPDP locals are spelled "Phraamcy…", and the filtered file lists in the ScanRx and e-sign image backup sections are called "Schedual…". These names appear throughout the main backup flow, in FTP folder paths, history saving, the web service report and the mail call, which makes the code harder to search and read. I want them spelled correctly everywhere, with no change at all to how the backup runs, what it uploads, or what it reports.

The main backup routine reads the first row of rx_pharmacy and keeps its trimmed Name and NCPDP values in two locals, PhraamcyNCPDPName and PhraamcyNCPDP. The name also goes into PharmacyName. The NCPDP value gates folder creation ("if (PhraamcyNCPDP != "")") and forms the FTP path under /ftp/PharmacyBackup/. It is used again before the upload check, and it is passed to SaveHistoryOnServer and AdvancedRxImageBackupToFTP. The name value goes to GARLADOR.ApplicationBackupEntry and SendMailAfterBackup. Further down, in the ScanRx and e-sign image sections, a LINQ query over d.GetFiles() keeps the files whose LastWriteTime date is on or after the folder's write date. The result sits in a variable named SchedualFiles, which the following foreach walks.

None of this is a behaviour problem. The names are misspelled. "Phraamcy" sits next to a correctly spelled PharmacyName, and someone searching for "Pharmacy" misses half the pharmacy data. "Schedual" reads like a typo for "Scheduled", which fits, because these are the files picked for the scheduled upload. I will rename to PharmacyNCPDPName, PharmacyNCPDP and ScheduledFiles.

I could fold PharmacyNCPDPName into the existing PharmacyName, since PharmacyName is just assigned from it. I will not. PharmacyName is probably declared outside the lines I am touching and may have other readers or a separate origin. Merging the two would be a semantic change, and I want this to be a pure rename. I also keep the odd mix of "String" and "string" on the two declarations, because it has no effect.

The main risk is a collision or a missed use. I need to confirm that no other local or field named PharmacyNCPDP or PharmacyNCPDPName already exists in scope. A clash would either fail to compile or, worse, silently shadow a field. The two ScheduledFiles declarations are fine because each lives in its own block, as SchedualFiles did. Every use of the old names inside the method has to change together. The compiler will flag any I miss, since the old identifiers will no longer be declared. String literals stay exactly as they are: the SQL text, the log messages, "DBBackup", and the path segments. The FTP folder path is built from the same value, so the server layout does not move.

Nothing outside the method should be affected, because these are all locals. Callees such as SaveHistoryOnServer and AdvancedRxImageBackupToFTP take the values positionally, and their own parameter names are separate. If any of them uses the same misspelling, that is a possible follow-up, but it is not needed here.

For verification, a clean build is the main check. Beyond that, a run against a test database with a known NCPDP should create and upload to the same /ftp/PharmacyBackup/<NCPDP> path as before. It should pass the same name to the web service entry and the mail, and pick up the same set of ScanRx and e-sign files for a given folder write time. An empty NCPDP should still skip folder creation.